The password modal code still uses the old permission, user-setting and history-action types. The rest of the service has moved to the LAPSDB equivalents, so this file no longer lines up with it. The expire-password button should be offered according to the container's password-expiry permissions rather than the old local-admin/owner bits. The expiry-time option should come from the current user-setting flags. A password read should be written to history under the same read action that the JSON password endpoint uses. That keeps the modal's gating and audit trail consistent with the endpoints it drives.

Right now the modal decides whether to show the expire button by masking `computerInfo.UserContainerPermission` against `ContainerAccess.Permission.ManageLocalAdmin` and `ContainerAccess.Permission.Owner`. It returns early unless one of those bits is fully set. It picks the "-dt" button id when `ActiveDirectory.GlobalAllowExpiryTime` is on or when `UserObject.Settings` carries `UserObject.UserSettingsFlags.AllowExpiryTime`, compared through an int cast. When a password is read, it logs `HistoryAction.Access` in both the Entra branch and the normal container branch. The other files are moving to `LAPSDB.Links.ContainerPermission`, `LAPSDB.ActiveDirectory.User.UserSetting` and renamed `HistoryAction` members such as `Read` and `Reset`. So this file is the odd one out. It needs to speak the same vocabulary.

For the button gate, I'll test the two expiry-specific permissions: `ExpirePasswords` and `ExpirePasswordWithAuthorisation`. The shape of the check stays the same: the method returns early only when neither bit is fully present. That means a user holding either one still sees the button. The comment above the check still names ManageLocalAdmin and Owner, so it needs a look to make sure it describes the new test accurately. For the settings check, I compare `UserObject.Settings` directly against `User.UserSetting.AllowExpiryTime` with no int casts, because the settings value is probably now typed as that flag enum. The short `User` name has to resolve in this file. The other files use the fully qualified `LAPSDB.ActiveDirectory.User.UserSetting`, so I still need to check which using directive brings it into scope here.

The `DynamicBootstrapWindow` import becomes a namespace alias instead of a plain using. Probably that is because importing the whole namespace now clashes with another name in scope. The alias keeps existing `DynamicBootstrapWindow.` qualified references compiling without pulling every member in. Any unqualified use of types from that namespace elsewhere in the file would break, so I need to check for those.

For history, both read branches switch to `HistoryAction.Read`. That matches what `GetComputerPassword` logs, so a read from the modal and a read from the JSON endpoint land under the same action. The Entra branch still passes the virtual container name. The normal branch still uses `container.DistinguishedNameToPath()`. The notification step is still skipped for GUID-only requests where ContainerID is 0. Other callers still using `HistoryAction.Access` or the old settings enums need a sweep, because those members are probably gone.

Tests should cover three cases for the button: a user holding only `ExpirePasswords` gets it, a user holding only `ExpirePasswordWithAuthorisation` gets it, and a user with neither gets nothing back. They should also check that the `btn-reset-pw-dt` id appears when either the global flag or the user's AllowExpiryTime setting is on, and not otherwise. Finally, they should confirm that a successful read in both the Entra and the container mode inserts exactly one history row with the read action.